The form service that builds the choice lists for form elements no longer fits the updated reference model. Reference types are now real enum values, and product and plot identifiers are no longer plain strings. The list items also need to know which form element they belong to. Separately, plain option lists sometimes drop options through a loose country-taxon text match. Each list should again build against the current model. Option lists should show every option in position order. The default product should be resolved correctly. Plots should come back with the element's default value preselected.

Today the method covers several cases. For an element with its own options and a product default, it loads reference products and keeps every option only if some product's CalnorexId equals element.DefaultValue. It then looks that product up a second time for every option it builds. For plain options it keeps an option when it has no reference, or when its non-zero CountryTaxonId appears as text inside the reference value. For reference types it filters on reference.Type == (int)enumValue, scoping non-agricultural references to the signed-in user. Each wrapper is built without the element, from the item alone for plain options and user-scoped references, with the matching product passed for the product list, and null and ReferenceSemantique passed for the agricultural and plot lists.

The model underneath has moved. The repositories' Type column now compares directly against ReferenceType and AgriReferenceType values, so the int casts have to go. CalnorexId on products and plots is no longer something I can compare to DefaultValue as is, so I compare its ToString() against the string default. The wrapper itself now takes the owning element first. That lets it read what it needs from the element, probably including ReferenceSemantique, instead of having it threaded through each call site. Other services are being moved the same way: enum-typed permission codes, preferences keys, and culture lookups by ReferenceId.

For products, I resolve the matching product once before building the list, rather than running Any and FirstOrDefault per option. Each wrapper then gets Product set to the product's name and ProductId set to its CalnorexId. If products is null, or nothing matches the default, product is null and the Where keeps nothing, so the list comes out empty. That is the same outcome as before for a missing product. A null DefaultValue simply never matches.

For plain options, I am dropping the taxon filter rather than tightening it. It was a substring test, so a taxon of 12 would also pass on a reference containing 112, and it was hiding options users need. Every option is now kept, ordered by Position. A stricter parse of the reference value is a possible alternative. But nothing in the updated model asks for that filtering here, so keeping the list whole is the simpler and more predictable behaviour.

The reference branches otherwise keep their structure. Non-agricultural references stay scoped to _preferencesHelper.UserId, and hasCulture is still set for ReferenceType.Culture. Agricultural references still require a non-empty name and still replace the earlier list. Plots still override everything and are still limited to the current harvest year. The user-scoped wrapper now also receives the parsed reference enum value. The plot wrapper receives a flag that is true when element.DefaultValue equals the plot's CalnorexId as a string, so the saved plot shows as selected. The wrapper's constructors and settable Product/ProductId properties must exist in the matching shapes. Any callers that relied on the wrapper receiving ReferenceSemantique directly still need a look.

Tests should cover several cases. A product default that matches gives one wrapper per option, carrying the product's name and id. A default that does not match, or a null product list, gives an empty collection. Plain options all come back in Position order, including ones with a country taxon that does not appear in their reference value. Reference lists filter by the enum type and, for non-agricultural types, by the current user. The plot whose id equals the default value is the only one flagged as selected, and only plots of the preference harvest year appear.